The "Ending" fill option is marked by a bare -1 in the fill option lists, and the arranger compares against that same literal. Drum notes are also raw MIDI numbers such as 49 and 36. This should be a readability cleanup, with no change to the music produced.

Today the fill option lists for 4/4, 3/4 and the default `Fills` list encode the "Ending" choice as a fill-beats value of -1. In the `Arranger`, `VariationFor` checks `bar.FillBeats != -1` to decide whether to return null or an ending, which is the style's `Ending` or else `DefaultEnding`. That works only because two places agree on a literal that means nothing on its own. The drum code has the same problem. `DefaultEnding`, the crash-on-downbeat check and the post-fill crash and kick use 49 and 36 directly.

I'll point the options and the arranger at a shared `SectionFills.Ending` constant, and replace the drum numbers with `Drum.Crash` and `Drum.Kick`. That type and its `Ending` value need to exist before anything compiles. I'll also look for other places that still compare fill beats with -1. The value must stay -1 so saved or serialized selections keep their meaning. A test should check that choosing Ending still yields the single crash-and-kick hit and the ringing chord, and that the positive fill beat counts behave as before.